A threefold-repetition draw gets declared too early. The repetition count keeps growing with every board change, even when no new repeated position has been played. Only real repetitions in the move history should count toward the draw, including after an undo.

The board-change handler rebuilds the history text and both clocks from Game.MoveHistory each time. It resets blackTimer, timer and doTimer before the loop, but it never resets threeMoveRepetition. So each pass walks the whole history and adds every move flagged IsThreeMoveRepetition to whatever total was already there. The count climbs with the number of board changes, not with the number of flagged moves, and the draw fires too soon. An undo can't lower the count either. The fix is to reset threeMoveRepetition to zero next to the other resets, so it is rebuilt like the clocks. I'd rather do that than track it incrementally per move, because rebuilding is what already makes undo work here.

I'll update the comments so they say the count is rebuilt too. A test should play a line that produces flagged moves, wait a few frames, and check that no result appears until enough flagged moves exist. It should then check that the threefold-repetition draw text shows up right after the next move.